The Android chat screen no longer builds against the updated shared mobile code. The chat message types have been renamed from contact/client/teacher terms to incoming/outgoing terms. The localized strings are now nested classes rather than namespaces. The chat list should compile again and keep inflating the same row layouts as before: received text, sent text, received image and sent image. That way the chat tab keeps rendering conversations correctly.

The adapter's view-holder creation switches on ChatMessageType using ContactMessage, TeacherMessage, ClientMessage, ContactPicture and ClientPicture. Those members are gone from the shared enum. The new members are IncomingMessage, IncomingSystemMessage, OutgoingMessage, IncomingImage and OutgoingImage. I map by direction, not by sender. ContactMessage becomes IncomingMessage, and TeacherMessage probably becomes IncomingSystemMessage. Both still use the incoming_message_row holder. ClientMessage becomes OutgoingMessage. The two picture types become IncomingImage and OutgoingImage, each keeping its existing image row layout. I leave the layouts and holder classes alone, so only the case labels move.

Mobile.Tools.Localized.German is now a type, so the plain using directive has to become a using static, as the other screens do. That brings its nested members into scope. A nested Chat would probably clash with the Mobile.Chat namespace, and an unqualified Message with MobileBackend.TeacherSupportApi.Message. Rather than fully qualifying every use, I add aliases: Chat points at the localized German Chat strings and Message at the TeacherSupportApi type. Existing references then keep resolving to what they meant before.

Other files that import Localized need the same using static treatment. Any remaining uses of the old enum names elsewhere still need a look. A test should pin down that each of the five new types produces the expected holder class. It should also check that no view type falls through to a null holder.